The home-plate depth of -18 is hard-coded in several scripts. These include the batter's box placement, the pitcher's aim point, the bunt and swing meet planes, and the batted-ball landing offset. Moving home plate means hunting down every literal, and the copies can drift apart. I want one shared home-plate depth that all of these read.

Today `BatterInfo` places the batter at x = 0.75 or -0.75 with z fixed at -18f, depending on handedness, and sets yaw to 270 or 90. The same -18 shows up in several other places. `PitcherInfo` uses it for the aim plane. `ControlManager` uses it for the bunt positions, the ScreenToWorldPoint depth and the bunt trigger check. `BattingResultManager` uses it for the landing offset. All of these must agree for a meet to be judged on the plane where the ball actually arrives. I'm pointing them all at a single `BallManager.HOMEBASE_POSZ`. `BallManager` already owns the pitch and batting goal positions, so the constant belongs there rather than in `BatterInfo`.

Both batter branches need the change, and the x mirroring and rotations stay as they are. `ControlManager`'s serialized field initializers use the constant too. That means it must be a static member, and values already saved on the component in scenes probably still hold -18 and need a look. A check should confirm that the batter's z equals the bunt trigger plane for both handedness settings.